The friend list leaves out the official friend (id 9999), the "Island Guide". Players can't visit it, so the VisitNPCIsland tutorial section can't be done. The official friend should be listed first, showing its name and level and a Visit button, ahead of real neighbours.

Right now the friend list shows only real friends, so the neighbour sits in the first row, content/01, and the plane-help test in PlaneTests clicks that row's connecAndVisitBtn to reach the neighbour's airport. Once the official friend is placed ahead of the neighbour, row 01 is the Island Guide and the neighbour moves down to row 02. That test would then visit the guide's island and never send the 1031 help message to neighbour.Id. So its click path has to point at row 02. The rest of it stays as it is.

The friend count ("1/50") should still leave out the player and the official friend. The Recommended tab should not show the Island Guide. The FriendTests cover this: the guide shows first with level 10. Visiting it walks the VisitNPCIsland tutorial steps, and each step is saved. Visiting row 02 after that still opens the neighbour's island. Any other tests that open friend rows by index probably need the same check.